Some rows in the protection settings table have "-" as their pick-up or drop-out delay default, meaning the delay does not apply. Today, loading such a row fails: the delay text is parsed as a number, the conversion throws, and the rest of the row's refresh is abandoned, so the minimum, maximum, step and read-only values never get set. The wanted behaviour is that a "-" delay is shown as "-" and cannot be edited, and the rest of the row loads normally. It also matters that decimal separators are handled the same way in every numeric cell, not only in the "x" multiplier cells.

Right now the refresh parses both delay defaults through CalculateMinMaxFromText whatever the threshold branch does. That helper returns zero only for null or empty input. Anything without "x", "%" or "Fn" falls through to a plain decimal conversion, so a "-" makes Convert throw. The throw lands in the catch block, and because the delays are set before Minimun, Step and the IsReadOnly assignments, all of those are skipped for the row.

I'll fix this in two places. First, CalculateMinMaxFromText treats "-" like empty and returns zero. That makes it safe for any other caller that might pass "-", such as the threshold min and max columns. Second, in the refresh, a "-" delay keeps the literal "-" as its ActualValue instead of the parsed zero. Showing "0" would suggest a real delay of zero, which is not what "-" means. Each delay's IsReadOnly then becomes the caller's isReadOnly OR'd with its own default being "-". A row with one "-" delay therefore locks only that delay, not both. This mirrors the existing "-" handling for thresholds without reusing isReadOnlyPickOut, which is tied to the threshold column.

I'm also moving the separator normalisation out of the "x" branch so it runs before every branch. Today "0,5" in a plain-decimal cell depends on the current culture while "0,5 x" does not. That inconsistency hits the same parse path I'm touching. I should check Utils.ReplaceCurrentSeparatorWithCultureSeparator with "%" and "Fn" strings, so that the normalisation doesn't break the text those branches look for.

For edge cases, the comparison is exact, so " - " with spaces or another dash character still goes to conversion and would still throw. That is acceptable only if the table data uses a plain hyphen, which I should confirm. Null delays still produce "0" and follow only isReadOnly, as before. Anything downstream that reads PickUpDelayValue.ActualValue as a number probably needs a look now that it can hold "-". That includes saving, validation and comparing against defaults.

Tests should cover four things. A "-" delay should yield ActualValue "-" and IsReadOnly true even when isReadOnly is false. Threshold Minimun, Maximun and Step should still be set on such a row. A numeric delay should keep following isReadOnly alone. And CalculateMinMaxFromText should return zero for "-", and give the same result for "0,5" and "0.5" with and without the "x" suffix under different cultures.